The record-result values used by the browser screens are inconsistent: each module uses its own names for the same outcomes, so the sales offer browser no longer lines up with the shared result set. Its change-log and file-store helpers also need to resolve to the shared data UI types. Align this browser with the common outcomes so it builds and behaves like the other browsers.

Right now the sales browser uses `RecResults.Unknown` as the starting state in `InvokeDetailDialog` and in the delete path. The delete path's catch block also resets to `Unknown` after `transaction.Rollback()` before rethrowing. The multi-open loop walks the visible rows until a dialog returns `RecResults.UpdateFailed` or the row handle reaches `Int32.MinValue`. Those names belong to the older per-module vocabulary. The other browsers are moving to one shared set: `Initial`, `Success`, `Changed`, `Deleted`, `Cancelled`, `Aborted`. So I map `Unknown` to `Initial`, since it only means "nothing happened yet". I map `UpdateFailed` to `Aborted`, which is the early-stop signal. I'm not inventing per-file meanings, because the point is that every browser reads the same outcome the same way.

`ChangeLog` and `FileStoreUtils` should bind to `RalbeRio.Data.UI`. I use type aliases rather than a whole-namespace `using`, probably to avoid ambiguity with same-named types elsewhere in this file's imports. One thing still needs a look: the offer dialog handler must actually return `Aborted` where it used to return `UpdateFailed`. If it doesn't, the multi-open loop never stops early. A test should check that the loop stops on `Aborted` and keeps going on other results. It should also check that a failed delete transaction rolls back and leaves the result at `Initial` before the exception propagates.